The mod component attributes still reach the icon colour enum as ModBehaviour.ComponentIconColor and the mod-type flags as ModHelper.PummelModTypeFlags. Some files already write the bare PummelModTypeFlags. The audio listener's registration should use the short, consistent form that matches where these types now live, so it keeps compiling and reads like its sibling components.

ModAudioListener's ModSerialized attribute qualifies the colour as ModBehaviour.ComponentIconColor.Orange and the type flags as ModHelper.PummelModTypeFlags.All. Other components such as ModProp and ModPlayerSpawn already use the bare PummelModTypeFlags, so that enum is reachable without the ModHelper prefix. The colour enum is probably being moved out of ModBehaviour to the top level as well, and then the nested qualifier no longer resolves. I'll drop both prefixes here, giving ComponentIconColor.Orange and PummelModTypeFlags.All. Every other argument stays as it is, including addable = false and the sphere-collider behaviour.

An alias or a nested type left in ModBehaviour would keep the old spelling building, but it would preserve two names for one thing. It seems better to update every ModSerialized usage across the components in the same sweep, so I still need to check for remaining ModBehaviour.ComponentIconColor or ModHelper.PummelModTypeFlags references. The test that matters is that everything compiles and that the listener's registered icon colour and type flags are unchanged.